When the same family container converter is reused across parts, a part converted without a modeling standard still gets the standard of the part converted before it. The type name then depends on call order rather than on the part. A part with no standard should always get the plain type name, whatever was converted first.

In the cloud converter, GetFamilyContainer caches the standard in m_modelingStandard. It refetches it only when nothing is cached or a non-empty standardName differs from the cached StandardName. When standardName is null or empty, the field is left alone. So after a call with "NEN", a later call with no standard on the same instance still sees the NEN standard. The type name is then built from the NEN syntax instead of the plain one. The MEP converter has the same pattern. The fix is to set m_modelingStandard to null in the empty-name branch of both, and to update the cache comment to say so. I keep the cache for consecutive parts of the same standard rather than fetching every time.

For the cloud test, I build a fresh elbow part each time so nothing leaks through the part object itself. First I take the plain TypeName from a separate converter instance. Then, on one shared converter, I convert with "nl-NL"/"NEN" and check that the result differs from the plain name. Converting again without a standard must give the plain name back. The differing check proves the standard really took effect, so the equality check means something. The MEP side needs the NEN row in S213_STANDARD seeded and a matching test.